Story progress is tracked by bare numbers like 43 in calls to EarnStory and HasEarnStory across the scenes. A reader can't tell which story a number means, and a mistyped id goes unnoticed. Each story id should be referenced by a readable name instead, with saved progress unchanged.

In DuffonDefeatScene, the story for beating Duffon is earned with the literal 43 in two places. One is the normal end of the scene. The other is OnSkipScene. The comment at the normal end says both paths must stay in step so that skipping gives the same artifact and story. Two copies of a magic number are exactly what drifts. I'm giving the ids named constants under SoManyMe.Story, and this one becomes DEFEAT_DUFFON. The other scenes and TunnelGate use the same names.

Named constants keep the integer values that existing profiles already store, so saves load the same way. DEFEAT_DUFFON has to equal 43. A test should assert each constant against its old number, since a wrong value would silently replay or skip scenes. The artifact id 22 stays a literal here. I'm leaving that for later.